On the security screen's change-keyword form, typing the new keyword before the old one leaves the new field flagged as missing the old keyword, even after the old one is filled in. The change-keyword command then stays disabled. Filling both fields in either order should allow sending the change.

Right now, validating ChangeNewKeyword while the old keyword is empty returns an error and leaves ChangeNewKeywordValid false. When the old keyword is filled in later, its branch sets ChangeOldKeywordValid and clears Error. Nothing asks WPF to check the new field again, so the new field keeps its stale error and the change command stays disabled. The reverse order already works, because the new-field branch raises OnPropertyChanged for ChangeOldKeyword. That branch has a comment saying this cannot loop, since the old field never raises the new one.

The fix is to make the old branch raise ChangeNewKeyword, but only when ChangeNewKeywordValid is false. That condition breaks the cycle only if the new branch sets ChangeNewKeywordValid = true before it raises ChangeOldKeyword. So I also move that assignment ahead of the call and update the comment. If the new field is invalid for some other reason, raising it once more just repeats that error and does not recurse.

A test should type the new keyword first and then the old one. Its PropertyChanged handler should read the indexer, the way WPF does. The test then asserts that ChangeKeywordAsyncCommand can execute.